The data processor that pulls summary fields from a device record (app version, log, history and config file names, device name, lifetime compressions, protocol mode) is harder to read than it should be. Values pass through throwaway locals that are assigned once and used once, and several names say nothing about what they hold: `compyRate`, `breathyRate`, `armcv`, `_tDict`. A matching tidy-up is under way in the neighbouring plotting processors. I want this file to read plainly, with clear names and no pointless intermediates. Every field it fills must keep its current value.

Each getter in this processor is wrapped in a try/catch, and the catch deliberately leaves the field at its default when a lookup fails. Most of them compute a value into a local and only then assign the field. The three file-name getters do this with `strippedFile`. The version getter uses `data`, and the compressions getter uses `rawData`. The device-name getter copies the byte array into `stripped`, which is only a second reference to the same array. The protocol-mode getter names its two config tuples `compyRate` and `breathyRate`. Those values are compressions and breaths per cycle, not rates, as the "30:2" comment shows. `DictionaryToList` takes a parameter called `_tDict`. None of this is wrong, but it hides what each block does.

My plan is to assign each field straight from its expression. I will rename the protocol tuples to `compressionsPerCycle` and `breathsPerCycle`, the lambda parameter `armcv` to `entry`, and `_tDict` to `dictionary`. I am keeping the try/catch structure as it is. Rewriting these getters as TryGetValue calls or null checks would be clearer in some ways. However, it would change which failures leave a field at its default, and that is a behaviour question, not a readability one. The same goes for the existing comments about exceptions and trailing bytes: they still describe the code after the tidy-up, so they stay.

The one spot that needs real care is the version getter. The current code calls `.ToString()` on a string that is already a string. If `Find` matches a key containing "App_Version" but the tuple's `Item2` is null, today that call throws. The catch then leaves `norleNorVersion` at its default. Without the `.ToString()`, the field would be set to null instead. I need to check what that default is and whether callers can cope with null. If they cannot, I should keep the behaviour explicitly rather than quietly change it. When no key matches, `Find` returns null and `.Item2` throws as before, so that path does not change. The compressions getter never called `ToString`, so inlining `rawData` there changes nothing.

The path stripping is unchanged apart from the inlining. `LastIndexOfAny` on backslash or slash plus one still gives the file name for Windows and Mono paths. It still gives the whole string when there is no separator. For the config-derived name, a missing "File_name" key still throws `KeyNotFoundException` and leaves the name empty. Decoding `output` instead of `stripped` is the same array, so `deviceName` is byte-for-byte identical.

This is part of a wider naming pass over the sibling processors. There, `timeSpan` becomes `pauseMilliseconds`, a redundant double cast and `tempTest` locals go away, and the swapped `compressionStartDate`/`compressionEndDate` pair gets names that match what it holds. That work lives in those files. In this file, I only need to confirm that nothing else refers to the renamed locals. They are all method-scoped or a private method's parameter, so that should hold, but I will still search the project.

Tests should pin down the outputs and not the shape of the code. `protocolMode` should be "30:2" for config values 30 and 2, and should stay empty when either key is missing. File-name stripping should be checked with a backslash path, a forward-slash path and a bare name. `deviceLifetimeCompressions` should need an exact "Current_compressions" key. `DictionaryToList` should return every key/value pair from its input. The version getter needs a case with a matching key and a null value, so that whatever I decide there is recorded and does not happen by accident.